The IPX RIP dump output option names its input control and browse dialog through Form1.SubControlType and Form1.BrowseDialogType. Sibling modules refer to these settings through several other names. The module should use the same enum names as the rest, so that all of them agree.

In the Routing_IPX_RIP_Dump module, the redirect option has the switch "> ". It sets InputControlType to Form1.SubControlType.TextBox and BrowseDialogType to Form1.BrowseDialogType.SaveFileDialog. The matching SAP, IP and IGMP dump modules are moving to Form1.InputControlTypeEnum and Form1.BrowseDialogTypeEnum. So this module has to follow, or it will reference names that no longer match the rest. I keep the same members, TextBox and SaveFileDialog. That way the option still shows a text box whose browse button opens a save dialog, which fits because the file is written and may not exist yet.

Some sibling modules drop the Form1 qualifier. Here I keep Form1, the way the SAP and IP dump modules do, since that is the smallest edit. QuoteIfSpace, ConcatenateTextValueToPrevText and the background color stay as they are. After the change, the project should build, and a test should confirm the option still produces "> file" with a save dialog.